Variant 2's third answer box is named textBox13 rather than t23, breaking the t21–t220 naming pattern. The name t23 belongs to the variant's question TabControl. Both should follow the convention so the grading code and tests read consistently and stop needing an explanatory comment.

Right now button1_Click grades variant 2 by reading t21, t22, textBox13, t24 through t29 and t220. A comment explains that textBox13 is used because t23 is taken by the TabControl holding the variant's question tabs. The variant-1 TabControl has a similarly unhelpful name, text. The cleaner fix is to rename the controls rather than keep working around the clash. So in the designer I'm renaming the TabControls to zadaniya1 and zadaniya2 and giving the third answer box the name t23. Then the handler just checks t23.Text against "15", the summary lists t21 to t29 and t220, and the workaround comment goes away.

Every designer reference to the old names has to follow: the SuspendLayout calls, the Controls.Add calls, and the field declarations. Other places may still use t23 as a TabControl or use text, and those still need a look. The test fixture's Boxes2 should list t23. Its tab-selection helper should use zadaniya1 and zadaniya2. A correct variant-2 run should still score all ten.